The win-line code still checks the "no effect" value of the icon-block and big-icon enums by their old names, noBlock and noType. The reward effects are being rebuilt around a shared "None" naming. This code needs to match so the game keeps compiling, and block and big-icon animations still start only when a spin actually awards one.

In ShowBlockIcon, SlotsWinLineMgr reads V_IconBlock from the slots DB and starts SlotsReward.F_StartBlockIconAnim when the value is not EM_IconBlockType.noBlock. The big-icon path works the same way. It reads V_BigIconAdminType, compares it against EM_BigAdminType.noType, sets m_BigIconAdminOnce, and starts F_StartBigIconAnim with the "MoviePlayEnd" callback. The reward effects are being reworked, with SlotsRewardMgr playing each feature and calling back by name. Along with that, the sentinel members of both enums are probably being renamed to None, so these two comparisons have to follow.

I keep the logic exactly as it is and change only the compared member. The meaning stays "anything but the empty value plays an animation." I still need to check that None really replaces noBlock and noType, and that the DB's default value for both fields is None. If it is not, a normal spin would play an effect. A test should cover both cases: a spin with no block or big icon starts nothing and leaves m_BigIconAdminOnce unset, and a spin with one still starts its animation.